In DragImage, the delegate behind the DragBegin and BackComplete events is named DragDelegate2. The name says nothing about it and reads like a leftover. It should be renamed for what it carries, a sprite, and every subscriber, including the tutorial tests, should keep compiling and behaving as before.

DragImage declares two delegate types. DragDelegate takes the DragImage and PointerEventData and backs DragEnd and Drag. DragDelegate2 takes only a Sprite and backs DragBegin and BackComplete. The "2" suffix hides that the second one is about the sprite being dragged, not the drag itself, so a reader of the test has to open DragImage to know what the handler receives. I am naming it SpriteDelegate, which matches its single Sprite parameter. I am not folding it into DragDelegate, because that would change what every DragBegin and BackComplete handler receives.

This is a rename only, so the signature and event names stay the same. Any code that spells out the type has to be updated. In the tutorial test the local handler that records whether Arrow2 is active and Arrow1 inactive changes its declared type. Other subscribers probably use lambdas or method groups and still need a look. The existing test, which drags a bone from its slot, should keep passing.